The "[scene] <name>" output line is only printed when the scene name differs before and after a frame that the command runner drives itself. Reloading the same scene, or a load during a frame run some other way, leaves no trace. Every scene build should be logged, so that scripted sessions and tests see every transition.

Right now the command runner wraps each step in its own Frame helper. That helper records Engine.SceneName, calls Engine.RunFrame(FrameTime), and prints "[scene] ..." only if the name changed. This has two gaps. A reload of the current scene, say Game to Game, keeps the same name, so nothing is printed. And any code that calls Engine.RunFrame directly bypasses the check entirely. The real event I care about is a scene being built, so the log belongs where scenes are built. In Register I will wrap each builder in Engine.Scenes (Welcome, Game, Score) in a lambda that prints the name and then calls the original builder. Then every load logs exactly once, before its objects are created. In C# the foreach deconstruction variables are fresh for each iteration, so each lambda captures its own name and build.

With that in place, the Frame helper in Commands becomes redundant. Its callers (start-up and Wait) should call Engine.RunFrame(FrameTime) directly, and the helper should go, so that transitions are not printed twice. Tests should check that each scene load produces one "[scene] Name" line. That includes reloading the same scene, which today prints nothing. They should also check that the first Welcome load is logged once at start-up.